The home monitoring invoice form opens, but nothing on it works. Labels keep their designer text, the security rules are never applied, and the invoice never fills in. Clicking adjustment, calculate days, calendar or next appointment does nothing. Changing the service, the payment type or the next service date has no effect, and an approved card swipe never adds its payment. The form should load and respond to the user the way the standard invoice form does, so that staff can finish a monitoring invoice and take payment on it.

The form already has handler routines for every control it uses. butShowAdjustment_Click toggles grpAdjustment, butCalculateDays_Click validates txtCalculateDay, cbService_Enter and cbService_SelectedValueChanged remember and revert the service choice, and butCalendar_Click opens fCalendar. There are also dtNextServiceDate_ValueChanged, cbPaymentType_SelectedIndexChanged, butNextAppt_Click, Handle_CreditCardPaymentApproved and txtMonInt_TextChanged. None of these routines carries a Handles clause, and nothing I can find attaches them another way. They are dead code. The form also has no Load routine, so ProcessSecurity, SetupDisplay, SetupInvoice and DisplayNextAppointmentDT never run.

I could attach each handler with AddHandler in the constructor. VB's convention for designer controls, though, is a Handles clause on the routine, and that keeps each event next to the code that serves it. So I'm adding Handles to each routine and a fHmuInvoice_Load that handles MyBase.Load. Handles m_oCreditCardSwipe.CreditCardPaymentApproved only compiles if m_oCreditCardSwipe is declared WithEvents, and that still needs a check. fCreditCardSwipe does raise CreditCardPaymentApproved with a sender, a reference string and a cTaldeToReturn, which matches the handler's signature. The handler already marshals itself onto the UI thread through Invoke, so wiring it directly is fine.

The load order matters. dtNextServiceDate_ValueChanged sets m_oBusi.ManualServiceDate only when m_bAutoLoading is false and m_oBusi exists. So the whole setup has to run with m_bAutoLoading set true; otherwise the automatic fill of the date would count as a manual edit. The comment says fInvoice follows the same pattern. After setup I store m_iOriginalServiceID from m_iServiceID so later service changes can be compared against it. Then I clear the flag and call InvoiceDoneLoading. Any exception is logged through m_oClientData.LogException without rethrowing, so a bad invoice doesn't take down the caller.

txtMonInt_TextChanged gets attached to txtMonInt.LostFocus, not TextChanged. With LostFocus, the monitoring interval is checked once, when the user leaves the box, instead of on every keystroke while a number is half typed. The routine's name no longer describes its event, which is confusing, but I'm leaving the name alone here.

Wiring these events makes some existing assumptions live, and a few edge cases follow from that. cbService_Enter reads cbService.SelectedItem.ServiceID and assumes an item is selected. With no selection it would throw, so SetupInvoice should always leave a service selected. cbService_SelectedValueChanged returns early on m_isLoading, which is a different flag from m_bAutoLoading. I need to confirm that m_isLoading is really set while the service list is being filled; otherwise setup could trigger the revert logic. cbPaymentType_SelectedIndexChanged picks its path from the item's description text, so it depends on those texts staying as they are. butNextAppt_Click deliberately sets its flag even when the dialog is cancelled.

Tests should cover the following. Opening the form shows translated labels, applies the token checks (for example, cbService is disabled without CanChangeServiceTypeInvoice) and shows the invoice. Loading leaves ManualServiceDate untouched, while a user change to dtNextServiceDate sets it. Each button does its job, and a rejected service change reverts to the remembered service. An approved swipe adds a payment with the gateway's reference. Leaving txtMonInt runs the interval check, and so does leaving it unchanged.